When an order is sent through the 64-bit QUIK connector and the send is refused on the spot, nothing is reported. The return code is thrown away, and the caller waits on a reply that never comes. A send that fails at once should be reported as the status reply for that order's transaction id. Comments elsewhere say the 32-bit path already does this, and the 64-bit path should match it.

In QuikTerminal6.SendOrder the 64-bit branch calls Trans2Quik6Bit64.send_async_transaction_test and discards the int it returns. The comment says the outcome arrives only through the reply callback. A transaction the library refuses immediately probably never reaches that callback, so it is silently lost. Comments in the sibling terminals describe the 32-bit path as already reporting an immediate failure as the reply to its transaction id.

My plan is to keep the result and compare its low byte, sendResult & 0xFF, against TRANS2QUIK_SUCCESS. On failure I call OnTransStatus with ResultToString of that code and the id parsed from TrandId. Going through OnTransStatus means subscribers handle it like a normal reply, with no new event. If TrandId does not parse, TryParse leaves the id at 0, which is an edge case worth noting. The masking assumes the low byte carries the result code, and that should be checked. The same change applies to every QuikTerminal variant, with the doc comments updated to match. A test should stub a non-success result and assert that exactly one OnTransStatus fires with the right id and message, and that a success result fires none.